The Id Cest lookup field on the artigo publication metadata is described incorrectly. The property is a nullable integer and the field is marked nullable, yet the publication lookup descriptor declares its type as a plain Int32. One descriptor slot that should name the lookup's source table, LCF_COD_ESPECIFICADOR_ST, is also left empty. Consumers that read this descriptor therefore see a non-nullable field with no source table. The descriptor should match the property's real type and fully identify where the lookup data comes from.

The IdCest property is declared as Nullable<int>, and its FunctionalPoint metadata says IsNull[true]. The BeltaroPublicationField LookUpInfo string, though, starts with "Int32" as its type token. Further along, the string has an empty slot between "#false#false#" and "LCF_COD_ESPECIFICADOR_ST". I don't know the full layout of this hash-delimited format. Still, the empty position sitting right before the table name, together with how the other tokens line up, suggests it should also carry LCF_COD_ESPECIFICADOR_ST. It is probably an entity or source-table name, with the next token being the table itself. Any reader that parses this string to build lookup publication metadata would get the type and that slot wrong.

The simplest fix is to correct the descriptor string itself. I will set the type token to "System.Nullable<Int32>" and fill the empty slot with LCF_COD_ESPECIFICADOR_ST. Every other token stays exactly as it is: IdCest, precision 12:0, the "Id Cest" label, order 4, the LookUpLcfCodEspecificadorSt reference, the namespace, IQueryable, and the trailing flags. I won't touch the EdmKey, the FunctionalPoint attribute, or the property type, because those are already consistent. The exact spelling of the nullable type name matters. It should match whatever the parser or other nullable lookup fields in the project expect, so I still need to check a sibling nullable lookup field for that convention.

A test should parse the LookUpInfo of IdCest and assert two things. The type is recognized as a nullable Int32, and the source/table slots both resolve to LCF_COD_ESPECIFICADOR_ST. The token count must stay the same, so that later positions such as the namespace and IQueryable keep their positions.